The swipe-to-rotate easing on the player is locked to a hardcoded factor, so the turn responsiveness can't be tuned per scene or device without editing code. Make the drag rotation's easing speed adjustable so designers can tune how quickly the player follows a swipe.

In the drag handler, TouchController eases the player's rotation with Quaternion.Lerp. It goes from the current rotation toward a target whose yaw is the current euler.y plus gesture.DeltaMove.x, and the interpolation factor is Time.fixedDeltaTime * 10f. After that it adds a fixed 3-degree Rotate step in the drag direction. The 10f is the only knob for how eagerly the player follows the swipe, and it is baked in. I want to replace that literal with a field, swipeOffSet, so the value can be set from the inspector.

The field itself still needs a look. It probably belongs on the class as a serialized float defaulting to 10 so current feel is preserved. If it ends up 0 in existing scenes, the Lerp stops easing and only the 3-degree step remains, so I'll check prefab values. The fixed 3-degree step stays as is. A test should confirm that with swipeOffSet at 10 the rotation matches the old behaviour, and that changing it changes the eased amount.